The array shuffle in ArrUtil is not uniform: an element never ends up where it started, so a two-element array always comes back swapped. It should give every order with equal chance. It would also be handy to call `remove` directly on an array.

The shuffle walks n down from the last index and picks r with `UnityEngine.Random.Range(0, n)`. The int overload excludes its upper bound, so r only reaches n-1, and position n is always swapped with an earlier one. That produces only cyclic permutations rather than all of them, which is why a two-element array always swaps. The fix is to draw from 0 through n, using `n + 1` as the upper bound, and to correct the comment so it states that range. Changing the loop bounds instead would not remove the bias. Arrays of length 0 or 1 skip the loop either way.

To make `remove` an extension method I add `this` to its first parameter. That requires ArrUtil to be a static class, so I make it static. Any code that instantiates ArrUtil or derives from it still needs a look. Existing calls like `ArrUtil.remove(arr, x)` keep compiling. A test should shuffle a two-element array many times and see both orders. With three elements, all six orders should appear at roughly equal rates.